Our Excel export and import tests only cover a Hungarian user (decimal comma, local date and time formats) in one place, the reading test, and that test switches the thread culture by hand in a try/finally. The test that saves several tables to a workbook and then adds another one still runs under whatever culture the build machine has. Hungarian users are the main audience, so saving should also be checked under their settings. Switching the culture should be easy to reuse, and the original culture must always be restored afterwards.

At present only the FillDataFromXls test runs under hu-HU. It saves the thread's CurrentCulture, sets a new CultureInfo("hu-HU"), reads the file, asserts inside a try block, and restores the culture in finally. SaveAndAddDataSetWriteSheetsThatOpenAgain calls SaveDataSetAsExcel with no culture set. That means a problem that only shows up with a decimal comma, such as a number being formatted or parsed by the current culture while writing, would slip through on an English or invariant build agent. I have not checked whether the save path uses the current culture, but the test should not depend on the machine it runs on.

I'll add a small generic static helper that takes a Func<T>, switches to hu-HU, runs the call and restores the old culture in finally, returning the result. Being generic and returning a value lets me wrap a single expression, for example the SaveDataSetAsExcel call inside Assert.Equal(1, ...), without adding blocks. In the reading test, the FillDataFromXls call goes through the helper. The expected strings from ToShortDateString and ToShortTimeString are built through it too, because the assertions now run after the culture has been restored and the expected text must still be Hungarian. The "1234.5" and "0012" checks stay literal. They do not depend on culture and show that numbers are read with a dot even under a comma culture. Only the save call is wrapped. AddDataSetToExcel, which uses the formats, stays as it is for now.

The finally block matters because xUnit may run other tests on the same thread. If an assertion or an exception inside the call left hu-HU in place, later tests could fail in confusing ways. The tests should pin down three things: saving under hu-HU still returns 1 and the workbook opens again, dates and times read back in Hungarian short format, and numeric cells keep the invariant form.